When a player still has a legacy single-variation A/B test file, loading A/B test data at startup goes wrong. Either the previously stored assignments are wiped so the player may land in a different variation, or the legacy file cannot be removed while it is still open. The legacy assignment should be merged into the existing stored assignments, with nothing lost and the legacy file cleaned up.

Right now the loader handles the legacy file at VariationStorageDataPath first. It writes that entry into _abTestValue, deletes the file and calls SaveData, all while the read stream is still open inside the using block. Only after that does it check AbTestStorageDataPath and replace _abTestValue outright with the deserialized dictionary. The order is the problem. If SaveData writes to the main store, which I expect, it has already overwritten the stored assignments with just the migrated entry, so earlier keys are lost. If it writes somewhere else, the later load throws the migrated entry away. Deleting a file that still has an open handle can also fail on some platforms.

The fix is to load the main dictionary first and only then merge the legacy VariationStorageContainer's AbTestKey and SelectedVariation into it. The stream should be closed before calling File.Delete and SaveData, so the legacy file is gone and the merged result is persisted in one pass. I won't try to keep the migration ahead of the load and add a merge step instead, because load-then-overlay is simpler. If both files hold the same key, the legacy value wins. A test should set up both files and check that all existing keys plus the migrated one survive, and that the legacy file is deleted.